In the remittances list, the CellFormatting handler looks up the hidden RemCapAscIdCap cell using a spelling whose casing differs from the column's real name. Make the lookup use the exact name, so that rows with RemCapAscIdCap = 0 are still reliably drawn yellow.

In dgv1_CellFormatting, every cell paint reads dgv1.Rows(e.RowIndex).Cells("RemCapAsCIdCap").Value and paints the row yellow when it is 0. The comment says this works because lookups by column name ignore case. That may well hold for DataGridView, but the string is still misspelled against the real name, RemCapAscIdCap. The code depends on a leniency it never states. Anyone searching for the column by its exact name misses this spot.

The cleanest fix is to spell the name exactly as the column has it, and to drop the comment that excuses the mismatch. The logic and the colour stay as they are. I'm fixing the same kind of casing mismatch in other grids at the same time, such as "Carid" to "CarId" and "AcId" to "ACId". A test should open the remittances form with one remittance whose RemCapAscIdCap is 0 and another where it is not, then check which rows come back yellow.